The spec runner starts each test in the same frame that it asks for the scene reload, so the test runs before the fresh level exists. Tests should run against the reloaded scene. The queue should also move on once a test has nothing left to check. Today a test with no expectation, or one that queues another, can stall or mis-sequence the suite.

Today Update pops the last registered test, sets runningTest, logs, and calls Application.LoadLevel(0). The level only loads at the end of that frame, so the test probably sees the old scene's objects. runningTest is only cleared elsewhere, which is why the current harness test resets it by hand between Updates. The expectation path in the frame loop also invokes expectationToCall before nulling it, so an expectation that queues a follow-up gets wiped.

I'll have Update store the popped test in a new static, testToRun, and start it at the top of the next Update. Afterwards runningTest is just whether an expectation is pending, so a test with no expectation frees the queue straight away. In the expectation branch I copy and clear expectationToCall before invoking it, then recompute runningTest the same way, so a chained expectation survives. I also zero unitsToMove before that call. toHavePosition with a null _gameObject should log an error and clear runningTest rather than dereference null. The test fixture must reset testToRun too. The harness test should pin the frame timing: after the first Update the level is 0 and nothing has run. The next Update runs "second", and the one after runs "first". A "late" registration is ignored, and runningTest ends false without manual resets.